The increment settings dialog still saves velocity and torque increments to the old application Settings.Default store. Other parts of the app are moving onto one settings manager and a flat KsTuning namespace. This dialog needs to follow, so increment values persist in the same place as everything else.

Right now, when the dialog closes with DialogResult true, the code-behind copies VM.VelocityIncrementInputVal.Value and VM.TorqueIncrementInputVal.Value into Settings.Default.velIncrement and torIncrement. The comment just before that says both values must hold a value by then. Because the class lives in KsTuning.View, it also needs using directives for KsTuning.Properties and KsTuning.ViewModel. The view models, ExtraEncoderSettingsVM for example, are moving into the plain KsTuning namespace. So I'm moving this class there too and dropping both usings.

I'll write through App.SettingsManager.Settings.VelIncrement and TorIncrement, so this dialog no longer touches Settings.Default. The .Value access and the DialogResult == true guard stay as they are. Two things still need a look. The XAML x:Class has to match the new namespace, and anything that reads the increments back probably still reads Settings.Default, so those readers must change to the new store as well. A test should confirm that accepting the dialog updates the manager's values and cancelling leaves them unchanged.